The shape effect classes for shadow, glow, soft edge and reflection, and the common base of the three shadow effects, carry short names that say nothing: fvy, fcc, fcg, fch and fce. Anyone reading the shape code or the effect-list writer has to open each class to learn what it models. I want these types to have descriptive names that match their doc comments, so the shape's format fields and the save path read plainly. Behaviour must not change in any way: loading, cloning and writing effects back must work exactly as they do now.

Today fvy is an abstract base whose only member is a Clone that returns a MemberwiseClone cast back to fvy. The inner, outer and preset shadow classes fvu, fvw and fvz derive from it. The shape holds one fcc for its shadow, which keeps a loaded fvy through baf. Its bai method returns the kept model when b is true or the model is null, and a clone otherwise. The glow wrapper fcg keeps a ColorTransform, fch keeps a RadiusValue, and fce keeps a GradientFillEffect. The doc comments already describe each of these, but the names do not, and that is the whole problem.

I'll rename by role: ShadowEffectBase, ShapeShadow, ShapeGlow, ShapeSoftEdge and ShapeReflection. I'm keeping this to a pure rename of the types. The method names baf and bai, and the leaf classes fvu, fvw and fvz, are just as unclear, but renaming them widens the scope to every caller. I'd rather leave them for a separate pass so this one stays easy to check. The owner and parent fields and the constructor signatures stay the same, so only the type names move.

Other files must follow. The shape class declares the four format fields and builds them in its initializer. The effect-list builder stores the result of shadowFormat.bai in a local typed as fvy, which must become ShadowEffectBase. The three shadow subclasses must derive from the new base name. Any other reference to these names also needs updating, probably in loaders that call baf or build the shadow effects, and I still need to search the project for those. Since the classes are internal, nothing public changes, but any reflection or serialization that uses the type name would break, so that needs a look too.

A test should pin down that behaviour is the same. A shape loaded with an outer shadow should write back an effect list whose outer-shadow slot holds that effect. With b false, bai should return a distinct clone with the same field values. A shape with no shadow should still produce no shadow entry. Glow, soft edge and reflection should round-trip unchanged.